The MDF writer no longer builds against the reworked MDF library. The enums for conversion, channel, data and byte-order types, the zip types, the header and data-block constructors and the raw data buffer have all been renamed or changed. Two things also come out wrong in written files. Rational conversions taken from A2L RAT_FUNC methods read back wrong values. Bitfield text tables lose their default text. The writer should compile again and produce V3 and V4 files, plain or compressed, with annotations, that the reader opens and that give back the same physical values the writer reports while recording.

The writer still uses the old vocabulary. It uses BYTEORDER_TYPE.INTEL and MOTOROLA, the DATA_TYPE members ULONGLONG, SLONGLONG, FLOAT, DOUBLE and A_FLOAT, and the ConversionType members Linear, Algebraic, ValueToText, Range, BitfieldText, Table and TableInterpolation. It uses ChannelType.FixedLength and VARIABLE_LENGTH_DATA, ZipType.Transposition and RawDataHelper. Each of these needs its renamed counterpart: MSB_LAST and MSB_FIRST, A_UINT64, A_INT64 and the FLOAT16/32/64_IEEE types, then ParametricLinear, TextFormula, TextTable, TextRange, Tab and TabInt. ChannelType.Data takes the place of FixedLength, ZipType.None the place of Transposition, and DataStream the place of RawDataHelper. For DataStream, write becomes addData. HDBLOCKV4 now takes TimeQualityType.LocalPC with a different argument order, and I pass String.Empty in the new slot. DZBLOCKV4 loses its trailing comment argument, AnnotationList.write becomes Write, and the DL block's data-link setter is now called oq, an unclear name I have to use as it is. The VLSD size channel maps to ChannelType.Master, and the offset loop that compares against that type has to use the same member. I still want to check that this member carries the numeric value the reader treats as variable-length, because the offset logic depends on it.

The real bug is in the rational conversion. A2L RAT_FUNC describes physical to raw, raw = (a·x² + b·x + c)/(d·x² + e·x + f). The file needs raw to physical. In the linear case the inverse is phys = (f·raw − c)/(−e·raw + b). So the right rewrite swaps indices 1 and 5 and negates indices 2 and 4. The current code swaps correctly but multiplies 2 and 4 by 1e4. That has nothing to do with the inverse and gives wrong values. I keep the clone before swapping, because p still points at the caller's array. I also keep the identity check that skips the rewrite. The comment changes to describe the negation.

The bitfield conversion creates a BitfieldText type and never stores defaultBitText, so the default is silently dropped. I build it as TextRange, like the range table, and assign DefaultText before the bit entries are added. The V3 CCBLOCK reader keeps the default text in the first range entry, so this should round-trip.

Some other spots change as well. The multi-block DL/HL blocks now use DataBlockFlags.EqualLength. Deflate chunks rotate once they near 0xffffffff bytes, so the last chunk is usually shorter, and I want to confirm that the reader's interpretation of that flag still lets it find the last block. The two DAQ-list based measurement methods return daqListNo instead of handle. The handle lookup in the measurement method maps non-negative handles to handle + 1 and leaves the negative annotation handle as it is. That only works if the dictionary is keyed the same way at creation, so I need to look at createChannelGroup and every other TryGetValue on mChannelGroups and make sure they all agree.

I prefer adapting to the renamed API over adding aliases or keeping RawDataHelper as a wrapper. The reader and the V3 CCBLOCK already switch on the new names, and two names for the same code would hide exactly this kind of mismatch.

The round-trip test should cover V3 plain, V4 plain and V4 compressed. It should write a UWORD linear channel, an SWORD rational channel built from A2L coefficients {0, 2, 4, 0, 0, 1}, so raw = 2·phys + 4, a text table, a text range with a default, a big-endian SLONG and a FLOAT32. After each record, the values from addDataEntry must match the expected physical values, for example phys = i for raw 4 + 2i. The file must then reopen, reach 100 percent progress and keep the annotation.